Passing LEAVE as the root level or as an appender threshold is meant to keep the current value, but SetLogger writes the word "LEAVE" into the config instead. It also crashes when the named appender has no Threshold element or the named logger has no level element. I want LEAVE to keep existing values, and missing Threshold or level elements to be created with the requested value, so the tool works on any reasonable log4net config.

Today the root level is always overwritten with args[1], so "LEAVE" lands in the file as a literal level. In the four-argument path the appender's Threshold is always set from args[3], again with no LEAVE check. All the Threshold and level updates also chain straight from XPathSelectElement to Attribute("value"). When an appender has no Threshold child, or a logger has no level child, that returns null and the call throws before anything is saved. The six-argument branch probably already skips the threshold on LEAVE. Its comment says the logger level has no LEAVE option, so args[5] is always applied.

I'll guard the root level and the four-argument threshold with an exact, case-sensitive comparison to "LEAVE". Before each appender Threshold or logger level update, I'll add the element with a value attribute if it is missing. I'll keep the existing SetValue call after that instead of branching, so the found and created cases share one path. Setting the value twice on a new element does no harm. A new element is appended as the last child of its appender or logger. The tests should check that LEAVE keeps the previous root level and threshold. They should also check that an appender without a Threshold gets one, in both the four- and six-argument forms. The test helper needs to accept a custom config string so it can remove the Threshold element.